Pasting a copied content unit and generating the word list both misbehave. After a paste, the editor decides whether to skip the identifier question by looking for a unit marked 'da_ricerca' anywhere in the surrounding versione, so the source unit or any other marked unit can trigger that branch for the wrong copy. Separately, generating the word list in unit mode with no selected node fails with a null reference and silently does nothing. Only the pasted copy should drive the paste decision, and the word list should be generated for the current unit even with no selection.

In the paste path the clipboard XML is loaded into a document fragment and inserted after parentEl, and the result of InsertAfter is kept as addedOiNode. For a fragment, InsertAfter hands back the first node it moved into the tree, not the fragment itself. So addedOiNode already points at the pasted copy, the same node the nearby comment calls parentEl's NextSibling. Even so, the 'da_ricerca' lookup was run from grandParentEl: it walks the whole versione and can match the source unit or any other marked unit. I will take parentEl.NextSibling after the insert and run the descendant-or-self lookup from that node. If the insert throws, the catch leaves addedOiNode unset, so I guard the lookup and treat that case as no match. I need to check that addedOiNode starts as null before the try. This also assumes the clipboard entry holds a single top-level node. If it held several, NextSibling would give only the first one.

In the word-list path, when IsOI is true, xnode can be null and the child::ns:id lookup throws. The catch clears the busy flag but leaves the handler subscribed. My plan is to fall back to this.Document when xnode is null and to search descendant-or-self::ns:riferimento_oi/ns:id. That works from the document root and also from a riferimento_oi element. For a riferimento_oi, the first match in document order should be its own id, probably, as long as id comes before any nested unit. If no id is found, Value still throws and the same catch runs. The leftover subscription stays a separate issue.

Tests should paste a copy when only the source unit is marked 'da_ricerca' and confirm the identifier question is asked. They should also paste a marked copy and confirm the branch is taken. Finally, run word-list generation in unit mode with no node and check that the document's unit id is passed.